There are two ways the scene can be reloaded from the local database. One raises the scene-ready callback without registering logic references with the logic layer. Listeners can then receive a scene whose references were never registered. Scene-ready should only ever follow full registration.

Right now `_onDbChanged` calls `m_sceneGraph.ParseFromDb` with `localDb`, `userName` and `serverVersion`. It then invokes `m_onSceneReadyCallback` directly, and any exception goes to `_onError` with `m_eve.state`. Its own summary says it skips registering logic references. The documented path after parsing is different. It registers every numeric reference on logic components, week timers and the shell, skipping values that do not parse as UInt32, and only then raises `onSceneReadyCallback`. So the same callback carries two different guarantees depending on which path raised it.

I could add registration to `_onDbChanged`, but then it would just duplicate the existing ready path. The cleaner fix is to delete the method so the registering path is the only one. It is private, so I need to check that nothing in this file still calls it or subscribes it to a database-change event. Otherwise the build breaks, or a reload trigger silently disappears. A test should assert that every scene-ready notification comes after the references are registered.